The piano play test never checks that the metronome's click track loads when the metronome volume is turned up, so a broken sound file would go unnoticed. The error-log capture the violin tuner test uses should be available to any in-process test, and it should also record exceptions.

The violin tuner test builds its own NLog MemoryTarget with the layout "${message}". It creates a LoggingConfiguration if none exists, adds a rule for Error through Fatal, and reconfigures the existing loggers. The piano play test now needs the same thing, because it will raise MetronomeVolume to 50 and then assert that no logged error mentions "metronome". Copying those four lines a second time would leave two versions that could drift apart. So I am moving them into a static helper on InProcessApp, next to WaitFor, and having both tests call it.

I am widening the layout to "${message} ${exception}". A sound load failure probably names the file only in the exception, and capturing it keeps assertions on the file name such as "violin_tuner" or "metronome" reliable. The ??= keeps a configuration that already exists. Each call adds one more rule that no one removes, which is probably fine within a single test run. The tests should then assert that no error about the click track shows up in the logs.